The base control type now lives in Infragistics.Prototypes.Model.Views instead of Infragistics.Prototypes.Model.Views.Controls. Icon and the other control models still name the old location, both in their class declaration and in the parent type given to their DataType registration, so they no longer compile against the model. They need to point at the moved base so the project builds and the type metadata stays correct.

Icon currently derives from Infragistics.Prototypes.Model.Views.Controls.Control, and its static constructor builds DataTypeInstance with typeof(Infragistics.Prototypes.Model.Views.Controls.Control) as the base type. Now that Control is in the Views namespace, both references break. I fix both by pointing them at Infragistics.Prototypes.Model.Views.Control. They have to move together: if the C# base class and the DataType parent disagree, the data-model metadata describes the wrong hierarchy. I keep the registered namespace string "Infragistics.Prototypes.Model.Views.Controls" for Icon as it is, because Icon itself does not move and serialized documents probably key on that name.

The file sits in the Controls namespace but now references types from Views too. A bare DataObject could then resolve to the wrong type, probably System.Windows.DataObject through the System.Windows import, so I add an alias binding DataObject to Infragistics.Models.Data.DataObject, the same one Image gets. Image, MockBase, ContextMenu and ItemsControl need the same base-type edits. A test should confirm that Icon's DataTypeInstance reports Views.Control as its base and that Icon instances still create and serialize.